If Forzen is active when the player leaves a hard-mode game for the main menu and then continues, the energy bar stays frozen in the new scene. The same happens with Recover. The boost should last only for the scene where it was used. After reloading, energy should drain normally, so that a boost cannot be carried into a fresh game for free.

The state for Forzen and Recover sits on the PlayerData singleton as EnergyForzen and EnergyRecovering. PlayerData probably lives on across scene loads. When the Main scene starts up, it calls InitHanoi and sets ContinueGame to true, but nothing touches those two flags. So if a freeze starts and the player backs out to the menu before its timer runs out, the flag is still set when Continue reloads Main. The coroutine that would have cleared it probably died with the old scene. The drain then stays stopped with no end in sight. Recover can get stuck the same way.

The simplest fix is to set both flags to false in that Main branch, just before InitHanoi, so every entry into the scene starts clean. I could instead clear them on exit, in the back-to-menu path, but there may be more than one way to leave the scene. Resetting on entry covers all of them. I still need to check that nothing restored by ContinueGame expects these flags to survive. The existing Forzen/Recover test should grow to cover this. It fires Forzen, goes BackMainMenu, confirms, continues, then takes two snapshots 10 seconds apart and checks that energy has dropped between them.